The two helpers that parse a pipe-separated solution-check parameter use misleading local names. The split array is called `Pair` even though it holds three to five fields. The selected element is called `cfg` in the general field getter and `mode` in the configuration getter. Please rename these locals so they say what they hold, without changing any behavior, so the parsing code is easier to read and maintain.

Both methods trim quotes and spaces from the parameter, split it on '|', and accept only 3, 4 or 5 fields. The first one returns the trimmed field at index i, or empty if i points past the end. GetConfigurationFromParam returns the trimmed field at index 1. Otherwise they show the incorrect-parameters message. The logic is fine, but the names mislead. "Pair" suggests two elements, when the comment describes something like "x64|Debug|out.plog" with several fields. "cfg" in the generic getter implies a configuration, when it can return any field, such as the file list. "mode" in the configuration getter hides that it is the configuration.

I'll rename the array to `fields` in both methods. The element becomes `field` in the generic getter and `configuration` in GetConfigurationFromParam, which matches the method name. Every condition stays as it is: the length checks, the null check, the `i >= 0 && i < 5` bound, the `i + 1 > fields.Length` guard, and the index 1. These are locals only, so no callers change. Nothing new needs testing, but existing tests should still pass. Inputs with 3, 4 and 5 fields, an out-of-range index, and a wrong field count should all give the same results as before.